PlayerTask has two handlers that receive info about one of the player's characters, and they store it differently. The account-reply handler keeps the list in slot order. The other handler, which also broadcasts "CHAR_INFO", appends a character it hasn't seen to the end of listCharacters. The list should come out the same whichever packet delivers the character, so the lobby shows characters in their slots.

ParseMyCharacterInfo returns early when the unique is not in m_nCharacterUniques. Otherwise it replaces the matching entry in listCharacters or places the new one by slot. The second handler returns in the login scene. Outside it, for a character that passes IsMyCharacter, it has its own copy of the same logic: it overwrites a match, but Add()s a new character at the end and then calls LobbyCharacterListInit(true). It then broadcasts "CHAR_INFO" either way. The two copies have already drifted, and that causes the ordering bug.

I'll move the body of ParseMyCharacterInfo into one private method that takes the DnActorBaseNet. Both handlers will call it, and IsMyCharacter will be the single membership test. IsMyCharacter is probably equivalent to the Array.IndexOf check, but I need to confirm that. Fixing only the Add call would leave two copies to drift again. Before merging, I need to look at the tail of the shared body to see whether it refreshes the lobby list the way LobbyCharacterListInit(true) did. If it doesn't, I have to keep that refresh, or the lobby may stop updating on this path. The login-scene early return and the unconditional broadcast stay in the second handler. A test should cover four things: a new character arriving through the broadcasting path lands in its slot position, not at the end; an existing entry is replaced, not duplicated; another player's character is ignored but still broadcast; and nothing happens in the login scene.